The byte-reader classes and their callers disagree on what the "move to the next byte" operation is called, and the chunk reader call doesn't match its interface member, so the code won't build. One consistent name is wanted across the base, every reader and every caller.

In ChunkedByteEnumerator the step method is named TryGetNextByte. The constructor calls it once so the current byte is valid at once. After the end it keeps returning false without touching the reader. It pulls new segments through chunkReader.MoveNextReset, where a null array means no chunks remain. Dispose calls it in a loop to drain the reader. The abstract member on DisposableBase is CanRead, so this override matches nothing. Sibling readers use the same or yet other names, callers use Read, Consume, ReadByte, MoveNext or a scrambled name, and ImapClient implements the chunk member as ReadBytes. I'll settle on Advance for the step and ReadChunk for the chunk pull. TryGetNextByte fits badly on character readers, CanRead sounds side-effect free, and Read or ReadByte suggest Stream semantics. Advance names the side effect, and ReadChunk says a segment comes back.

This must be a pure rename. Behaviour that has to stay the same includes the priming call in the constructor, the sticky end state once the current byte is negative, the ref chunkSize handshake and the drain on dispose. The abstract base, every subclass, every caller, the IChunkReader interface and its implementers all need the new names, and any leftover uses probably still need a search. A test should check that bytes come out in order across chunk boundaries. Once the end is reached, every later call should return false without calling the chunk reader again, and disposing early should still consume the source to its end.